The player's quick-defend command has no test showing that it defends against a rocket already in flight at the selected nation. The wanted behaviour: selecting a nation and using quick defend sends an interceptor, the incoming rocket is intercepted, and the nation loses no hit points. Without a test, this core defensive action could break unnoticed.

PlayerView takes a tap on one of the player's own nations and selects it. Commands without a target, quick defend among them, then act on the selected nation at once as a request of the HumanPlayer. Other tests cover the key, HUD button and radial-menu paths, but nothing checks that quick defend actually meets an incoming rocket. I want an end-to-end case in PlayTests built on the same helpers as the other tests there: Give for arsenals, N for nations, host.Wait for time.

The setup starts USA against Russia. USA gets a Cruise to intercept with, Russia gets an IRBM, and Russia launches it at USA's position. I assert that the launch request succeeds so a failed launch cannot make the test pass by accident. Then I tap USA, set QuickDefend and wait Weapon.INTERCEPT_TIME plus a small margin. I drive HandleTap and SetCommand directly rather than through key bindings, so the test isolates the command's effect and not the input path. The test pins down two things: the log shows "Russia's IRBM is intercepted", and USA's HitPoints still equal NationModel.MAX_HIT_POINTS.